The home screen's image slideshow leaves image files open after showing them, so another program cannot replace or update an image while it is on screen. It should release each file once the image has been drawn. Images kept in subfolders of Image-Path should also be found and shown, both in the slideshow and when only a single image is set.

Today ShowImage opens a FileStream and never closes it. It also calls Image.FromStream twice: it throws away the first result, and the second decode starts from wherever the first read left the stream position. So the file stays locked for as long as the stream lives. The single-image path uses Image.FromFile and never disposes the result, and GDI+ probably keeps that file locked as well. I want to decode once inside using blocks and keep only the resized copy from resizeImage, so the stream and the source image both go away before the method returns. The search already uses SearchOption.AllDirectories. But Distinct compares FileInfo instances, so a file matching both *.TIF and *.TIFF can show up twice. Grouping by FullName keeps one of each.

The tests have to pin this down. In TwoImagesTakeTurnsEveryTimeSpan I put the second image in a subfolder of Image-Path. Each time an image is observed, I try to open every png under the folder for read/write, and any IOException counts as a lock. Then I assert that nothing was locked, alongside the existing check that the shown color changes at least twice. In OneImageStaysStill I point Image-Path at the directory above the one that holds the image. That way the subfolder search is exercised when there is only one image and no slideshow.